The row updater in RentaZo.Translation still refers to the old core-structure names. It marks new comments as applying to `CommentAppliesTo.TargetTextRun`, and it sets row states through `RowValueConstants.TranslationState`. Other files in the namespace already use the renamed core types, so this file needs to follow. Rows and comments must keep the same meaning: comments attached to the target, and rows marked as edited or machine translated.

When an updater comment is missing from the document row, the code adds a copy of it. The copy keeps the comment's text, creator and origin, gets a fresh UTC timestamp, and is tagged `CommentAppliesTo.TargetTextRun`. When the row's status has to change, it calls `SetTranslationStateNotConfirmed`. For `ChangeToEdited` it passes `RowValueConstants.TranslationState.EditedNotConfirmed`, and for `ChangeToMachineTranslated` it passes `RowValueConstants.TranslationState.MachineTranslated`.

These names come from the older shape of RentaZo.CoreStructures. The neighbouring code is already moving to the renamed members, for example `InlineTagTypes.OpeningTag` instead of `kOpeningTag`. I map each old name to its counterpart: `CommentAppliesTo.Target`, `TranslationStates.PartiallyEdited` and `TranslationStates.MachineTranslated`. I should check that `PartiallyEdited` really means what `EditedNotConfirmed` meant and is not a different state. I also need to check that `SetTranslationStateNotConfirmed` accepts the new enum type. The rest of the logic stays as it is: the duplicate-comment check by invariant text comparison and the status branching. A test should update a row with a new comment under each status behaviour. It should assert that the comment applies to the target and that the row ends up in the expected unconfirmed state.